Two error paths in the installer's service code check HTTP failures by casting the status code to a 64-bit integer and comparing it to bare 404 and 400. That is hard to read and easy to get wrong. The checks should state plainly that they mean "not found" and "bad request", with no change in behaviour.

In both request methods, when a response comes back I append its `StatusCode` to `error`. Then I cast it with `(Int64)` and compare it to 404 or 400. If it matches, I also append the body from `Classes.Requests.ReadBody`. The logic works, but the meaning sits in magic numbers and a cast that is easy to misread. The rest of the codebase is already moving from literals to named values, for example the product-line names in the views. So I'll compare directly against `HttpStatusCode.NotFound` and `HttpStatusCode.BadRequest`.

Comparing enums needs no cast, and these members are 404 and 400, so behaviour should stay identical. The file probably already imports `System.Net`, since `response.StatusCode` is typed that way. I still need to confirm the `using` is there, or the enum name won't resolve. Both occurrences must change together so the two paths stay in step. A test should pin down that a 404 or 400 response adds the body to the error and that other status codes do not.